The post-body parsing in the doNavigate handling of the HTTP runtime is hard to follow because its local variable names don't match what the values are. A flag that records whether the COM object answered the DISPID -4 enumerator probe is named as if it concerned a Mozilla object. The enumerator loop talks about "mutable elements" when it is walking name/value pairs. The dictionary case calls its dictionary an "iter". I want these names to say what the values actually are, so the IE8 fallback path can be read and maintained safely. Behaviour must not change.

The code takes postBodyObj. If it is a COM, marshal-by-ref object and not a string, it probes it by invoking "[DispID=-4]". If that call succeeds, it logs that IE seems to be IE8 or older and sets isValueFromMozillaObject to true. The following branch then checks that flag. When the flag is false, it reads the script array's length. When it is true, it gets the enumerator, resets it, and loops on MoveNext, reading "name" and "value" properties from each current item into a StringBuilder. Nothing about Mozilla appears in any of the logic I can see. What it actually records is whether the object supports enumeration through DISPID -4. So I rename it isEnumerable. That also reads naturally in the `if (!isEnumerable)` check.

In the enumerator loop, the MoveNext result is stored in hasMutableElement and the current item in mutableElement, with typeMutableElement for its type. Each item is plainly something with name and value properties. The names become hasNext, nameValuePair and nameValuePairType. Further down, where param is a Dictionary<string, object>, the local called iter is not an iterator at all; it is the dictionary holding one pair. I rename it pairDictionary.

I considered going further: pulling the enumerator loop into its own helper, or reworking the probe so it doesn't use an exception for control flow. The comment says the probe result is deliberately discarded and the enumerator is requested again in the enumerator branch. That design isn't what's confusing; the names are. A restructure would also change behaviour around exceptions. Keeping this to renames keeps the review trivial. The only non-rename edit is dropping the redundant parentheses in `(true).CompareTo(hasNext)`, which compiles to the same call.

The edge cases have to stay the same. A null MoveNext result, or anything that doesn't compare equal to true, still ends the loop. Null current items are still skipped. An exception while reading name or value is still logged per item and the loop goes on. A missing key in the dictionary still throws just as before, because only the variable name changes. All of these variables are local, so nothing outside this method needs touching. I should still search the project for any log text or comment that mentions the old names, in case it should be updated too.

No new test is strictly needed for a rename. If there are tests for this parsing, they should continue to check three things. A COM object that answers DISPID -4 yields "name=value" pairs joined as before. An object that fails the probe goes down the length-based path. A dictionary with "name" and "value" keys produces the same pair. Those tests passing unchanged is the evidence that behaviour is preserved.